The convenience methods on our API classes, the ones that return only the body such as GetCompanyManagedDevicesIntegrationsByParentIdLogins or PatchCompanyManagedDevicesIntegrationsByParentIdLoginsById, take an operationIndex argument but silently ignore it. Whatever the caller passes, the underlying request behaves as if the default were given. A caller who sets operationIndex gets no error and no effect. The value should reach the request the same way it does when the caller uses the WithHttpInfo form. This should hold for every body-only method across the API classes, so that the two forms of each call act alike.

Each operation here has two synchronous entry points. One is the WithHttpInfo method, which builds and sends the request and returns an ApiResponse with status, headers and Data. The other is a thin wrapper that calls it and returns only localVarResponse.Data, or nothing at all in the delete methods of some other classes. The wrappers declare int operationIndex = 0 as their last parameter, matching the WithHttpInfo signatures. But when they call WithHttpInfo they stop at the last real argument: pageId for the reads and counts, patchOperation for the patch, the body object for post and put, and clientId for the delete.

That omission is the whole bug. Because WithHttpInfo probably also gives operationIndex a default, the short call still compiles. The parameter then takes that default instead of the caller's value. No exception, warning or odd result shows up. Anything that depends on operationIndex inside WithHttpInfo sees the default, while a caller going through WithHttpInfo directly gets the value they asked for. The two forms of the same operation should not drift apart like that.

The fix is to pass operationIndex through as the final argument in every wrapper: delete, list, single get, count, patch, post and put. I considered dropping the parameter from the wrappers, since it is ignored anyway. That would break the public signatures for anyone already passing it by name or position, and the signature already promises the value is honoured. Forwarding it is the smallest change that makes the existing contract true. Positional forwarding works because operationIndex sits last in both signatures, right after the arguments already being passed.

The same pattern repeats across other API classes, including project security role settings, company notes and time accrual details. Some of those wrappers return void and simply discard the response, so each class needs the same pass-through and I should sweep all of them, not just this one. The async wrappers probably follow the same shape, calling a WithHttpInfoAsync method, and still need a look to see whether they drop operationIndex too. If they do, they need the same fix so the sync and async paths stay consistent.

The default case is unchanged: a caller who never sets operationIndex passes 0, and the WithHttpInfo default is probably also 0. The change only matters for callers who pass a non-zero value, and that is exactly the case that breaks today. Errors keep the same path as before. The exception factory still runs inside WithHttpInfo, so a failed call throws before Data is reached. Null checks on required arguments such as patchOperation also still happen inside WithHttpInfo.

A test should call a body-only wrapper with a non-zero operationIndex and check that the same value reaches the request, just as a direct WithHttpInfo call with that index would. The exact hook depends on how WithHttpInfo uses the value, so the test should observe that use, for example through a stubbed client capturing the request options. I would cover at least one read, one count, one write with a body, and one delete. Those are the argument shapes that differ, and a missed forward in any one of them would otherwise go unnoticed.